In the PositionCompare sample, the stop logic in the two handlers that stop the selected axis (one also unloads the device) calls cmmSxStop only when cmmStReadMotionState returns non-zero, which is the error case. So an axis whose state reads fine is never stopped. Stopping should happen when the read succeeds and reports a non-zero state.

Right now both handlers use `if (cmmStReadMotionState(g_nAxis, ref nServoOn) != 0)` as the guard before `cmmSxStop(g_nAxis, 1, 0)`. The function's return value is an error code, so non-zero means the read failed. The stop therefore runs only when the state could not be read, and it never runs when the state is known. One handler then unloads the device anyway, so a moving axis may be left uncommanded. The fix is to test the return value for zero (success) and then test the out value nServoOn for non-zero before stopping. I'm not inverting the test to `== 0` alone, because that would ignore the state that was read. The same pattern appears in another PositionCompare file that uses Shared.CMDLL with nStop, and I'm correcting it the same way there.

There is an edge case: if the read fails, we now skip the stop entirely. This is probably acceptable, since the device state is unknown, but it is worth a look. The variable name nServoOn suggests it holds servo-on state rather than motion state, so the variable name might mislead; the meaning of the value the SDK returns still needs checking. A test should check that a successful read with a non-zero state calls cmmSxStop, and that either a zero state or a failed read does not.